The monitor cannot import a batch positions list file saved by the tomography session. The contract namespaces, element names, enum values and the member order of additional exposure areas differ from what its readers expect. Saved files should load in the monitor with every position and area intact.

Today ExposureTemplateAreaParameters derives from TemplateAreaParameters and carries a bare [DataContract]. That gives it the default namespace taken from its CLR namespace. DataContractSerializer also writes a base contract's members before the derived ones. So the inherited offset members come out ahead of Name, Comment and Defocus, which is not the order the file's readers take them in. Member order matters to that serializer, so this probably breaks or silently drops fields on read. The class should stop inheriting, declare PositionX and PositionY itself, and take the shared ContractNamespace. I keep the interface.

The other contracts need the same namespace. Positions has to be written as BatchPositions, and TemplateAreaTypeCommon needs its T_…Area enum values. Code that treats an exposure area as a TemplateAreaParameters, such as the copy constructor, still needs a look. A round-trip test should save through the session's handler and read back with the monitor's serializer, checking the additional area's name, defocus and offsets.